When an audit schema is configured in lower or mixed case, for example "audit_owner", the Oracle audit setup never sees that its history, reversal and summary tables already exist. The existence check matches the table name in upper case but compares the owner against the schema exactly as it was configured. Oracle stores unquoted identifiers in upper case, so the owner never matches, and every startup tries to create the tables again. The existence check should find tables in the configured schema whatever case the schema name is written in, so setup runs cleanly and repeatably.

Right now the setup code builds three PL/SQL fragments, sqlFindAuditHistoryTable, sqlFindAuditReversalTable and sqlFindAuditSummaryTable. Each counts rows in SYS.all_all_tables into V_HT, V_RT or V_ST. The table_name filter upper-cases the configured table name with ToUpper and doubles single quotes. The owner filter, which is added only when AuditSchema is not blank, uses AuditSchema as given and only doubles quotes. The qualified long names, auditHistoryLongName and the others, are upper-cased with ToUpperInvariant. The comment above the checks already admits that a lower-case schema would never match and that creation would be tried again.

The cause is that the owner comparison is case-sensitive and is not normalised the way the other identifiers are. Oracle keeps unquoted owner names in upper case in the dictionary. The CREATE statements probably use the upper-cased long names, so the tables land under the upper-case owner. The lookup then searches for the lower-case owner, gets zero, and the creation branch runs against tables that already exist. The fix is to upper-case the schema in all three owner filters before the quote escaping, so every identifier in the lookup is normalised the same way. I am using ToUpperInvariant to match the long names rather than the culture-sensitive ToUpper that the table_name filters use. I could change the query to compare UPPER(owner), but that would wrongly fold a genuinely quoted mixed-case owner together with its upper-case twin, and it differs from how the long names are built. Normalising on the C# side keeps all three checks the same. I am also rewriting the comment so it describes the new behaviour instead of the bug.

Edge cases: a schema that is blank or only whitespace still adds no owner filter. The quote escaping stays in place after the upper-casing, and upper-casing leaves apostrophes alone, so escaping still works. A schema created with quoted mixed case would now fail to match. That case was already inconsistent, though, because the long names used in creation are upper-cased too. Nothing else should need to change, but it is worth checking that the CREATE blocks really use the upper-cased long names.

A test should set AuditSchema to a lower-case or mixed-case value and check that each of the three generated lookups filters on the upper-case owner with quotes still doubled. It should also check that a blank schema adds no owner clause. Against a real database, running setup twice with a lower-case schema should not attempt creation the second time.